The distribution and result views build their chart data through a class named `KUX`. That name says nothing about what the class holds. It carries the phasor module, real and imaginary lists, the chart range, and the lines where the extremes lie, plus per-element rows. Anyone reading `MainWindow`'s nets-distribution code, the chart drawer, or the range folds has to open the class to learn what `alx` or `values` is. I want the class, its constructors and every place that uses it to carry a name that describes this chart data. Behaviour stays exactly as it is.

The nets-distribution code in `MainWindow` works in two steps. First it computes `num1` and `num2` as the max and min over the value lists. It rounds both to two decimals and stores them in `moApp.NETSResults.MaxNets` and `MinNets`. Then, in each of four branches, it builds a `KUX`: Impedance, Current, Current_Long, and Electromotive_E, with any other nets type returning early. Each `KUX` gets `values1`, `values2`, `values3`, the rounded max and min, `MaxRNets` and `MinRNets`, and two fresh `JLX` instances. The branch then creates an `LT` window, stamps its caption, and hands the `KUX` as `alx` to `CEX.O`. A comment above the rounding says the rounded values feed "the KUX built below", so the name also appears in prose.

The trouble is readability, not behaviour. `KUX` is opaque. The class summary already explains the type: it holds the value lists, the chart range, and the extreme lines `mf` and `mh`, and it is built by the distribution views and drawn by `CEX` and `XEX`. A name that says "the values a distribution chart is drawn from" removes the need to look that up. `DistributionChartValues` fits what the main constructors take and what `CEX.O` consumes as its `data` parameter.

The code suggests a bigger option. The same class also has per-element row constructors used by `BVN.ColourRange`: one takes value, real, imaginary, diameter and soil, and one takes a float array of forces that it clones. Splitting those into a separate row type would arguably be cleaner. But that changes the `List<...>` parameters of every `UG.O` and `UG.AN` overload, and possibly how `BVN.ColourRange` builds its lists. That is a structural change with its own risks, so I keep this to a pure rename. A using alias is another option, but it would leave the opaque name in the class definition and in every signature, which defeats the purpose.

Everything that names the type has to move together, or the build breaks:

- the class declaration and all four constructor overloads;
- the `data` parameter of `CEX.O`;
- the `List<KUX>` parameters of the `UG` range folds and the comment above them;
- the `ResultsGraphType` switch that builds one from `ltc.Values` and `moApp.GResults`;
- the four branches here and the comment in this method;
- other users such as `XEX` and the `MainWindow.Results` view, which probably construct it too and still need a sweep.

I also need to check that no other type in namespace `A` already uses the new name. I should also check whether anything refers to the class by string, such as serialization or reflection. That is probably not the case, but it needs a look.

Nothing should change at run time. The constructor arguments stay the same, their order stays the same, and `Math.Round(num1, 2)` and `Math.Round(num2, 2)` are untouched. The early return for any nets type other than the four handled here stays. The `ffff` timestamp captions stay. The `CEX.O` calls keep their arguments, including the trailing `true` on the Current_Long call.

A test should pin down equivalence. It should build a chart-values object from sample lists for each of the four nets types. It should assert that `PhasorModList`, `PhasorReList`, and the range and line fields set through `Set` are the same as before. It should check that a max like 12.3456 is still stored as 12.35. A check on the force-row constructor should confirm it still copies its buffer rather than aliasing it. Beyond that, a clean compile across the project is the main evidence that no reference was missed.